The favourites dialog saves nothing correctly. When it is opened to add a new link, pressing the confirm button tries to overwrite existing entries instead of adding one. When it is opened to edit a link, it tries to append a new entry instead of changing the chosen one. Either way the save stops with an error before anything is written. Adding and editing should each do what the button says. Stored names and URLs should also be readable by the rest of the program, so saved favourites appear in the list again.

The click handler for Button1确定添加 chooses its mode from the button's text. Today the block guarded by "确定修改" is the one that builds a new 浏览访问 element with 名称, 网址 and 排序 children and appends it under the root. The block guarded by "确定添加" is the one that selects existing nodes through the Tag and overwrites their children. The two conditions are simply the wrong way round, so each mode runs the other mode's logic. The fix is to swap the two literals so the add text drives the append and the edit text drives the overwrite. Only one of the strings can match at a time, so running both `If` blocks one after the other is harmless even though each ends with Me.Close.

Even with the modes swapped, neither branch would get far. Both XPath strings end in a trailing slash: "/剑儿音速启动便签收藏夹启动/" in the add path and "…浏览访问" & Tag & "/" in the edit path. An expression that ends in a slash is not valid XPath, so SelectSingleNode and SelectNodes throw before the document is touched. I'm dropping the trailing slashes. For the root, the shared module's 收藏夹路径 creates the file with just an empty root element when it is missing. So selecting "/剑儿音速启动便签收藏夹启动" should return a node even on first use, and AppendChild has somewhere to go. For editing, the Tag is still joined directly after 浏览访问. That means whoever opens the dialog in edit mode has to put a predicate into Tag that picks out the entry. That caller probably needs a look to confirm it sets Tag that way. Every node that matches is overwritten, so a predicate that matches more than one entry edits all of them.

The values are encrypted through C.加密字符串 with a key from C.生成密钥. The shared helpers I can rely on are 加密数据 and DES密钥, which take the same string-plus-key-bytes shape. The comment already warns that the key text has to match the readers of the list, or decryption fails. So I'm switching all four call sites to 加密数据 and DES密钥("20099998") and keeping the key text unchanged. I still want to check that the code which reads and decrypts 收藏夹.xml uses DES密钥 with the same text.

There are a few edge cases. The edit branch writes children by position 0, 1 and 2. That only holds if every entry was written in the order 名称, 网址, 排序, which the add branch does. A hand-edited file with other children, or with fewer than three, would break. An empty name still shows the prompt and returns before any save in both modes, and I'm leaving that check as it is. I'm not changing how 排序 is stored either; it stays plain trimmed text.

A test should open the form in add mode on a missing or empty favourites file and check three things: exactly one 浏览访问 entry is appended, its children are in the expected order, and its encrypted values decrypt with the DES密钥 key back to the typed text. Another test should run edit mode with a Tag that selects one entry. It should check that the entry is changed in place, that nothing is appended, and that no XPath exception is raised in either mode.